The ruler preset dialog decides whether to lock the unit combo to pixels by casting the preset's unit type to an integer and comparing it with 0. That hides the intent and breaks silently if the unit values are ever renumbered. The check should name the pixel unit explicitly.

Two places in this dialog run the same check. One is the initial setup, and the other is the refresh path that reloads txtSize from this.preset. Both cast preset.UnitType to int and test for 0. When that holds, they set cboUnit.SelectedIndex to 0 and disable the combo. The magic number only works because pixel happens to be the zero-valued member. The nearby comment even says "unit type is 0", which describes the encoding rather than the meaning. I'll compare UnitType directly against UnitConstants.Pixel in both spots and reword the comment to match.

I'm not touching SelectedIndex = 0. That still assumes pixel is the first combo entry, and that mapping is probably worth a separate look. Behaviour should not change as long as Pixel's value is 0, so I should confirm that in UnitConstants. A test should load a Pixel preset and check that the combo is disabled with index 0. It should also load a non-pixel preset and check that the combo stays enabled, on both the initial path and the refresh path.